Tests that need to act inside a modal window, such as setting a control and pressing OK, currently go through a separate helper that duplicates the one which records and closes dialogs. I want one way to run an action and handle the dialogs it opens, either by just closing them or by passing each one to caller-supplied code, while still returning the captions seen.

Today AnswerDialogs in Ui runs an action while a 50 ms timer scans Application.OpenForms. Each modal form whose Tag is not "answered" gets tagged, has its Text added to the list, and is closed. The GridInput module has its own Answer sub that does nearly the same thing. The differences are that it hands only the first modal form to a callback, tracks that with a done flag instead of the Tag, and asserts that some window opened. Keeping two timer loops is needless duplication. I'll add an optional answer As Action(Of Form) to AnswerDialogs. When it is Nothing the function behaves as before and calls f.Close(). Otherwise it calls answer(f), which is expected to close the form.

The Tag marking stops a form from being handed over twice if it is still open on the next tick. Unlike Answer, every modal form gets the callback, not just the first one. I can't find a caller that opens more than one dialog, but that needs a check. Answer then gets deleted, and its callers switch to Assert.NotEmpty(AnswerDialogs(...)), which keeps the "a window opened" check. The GridInput summary also needs rewording. Tests should confirm that the callback's changes take effect, such as the red back colour and the dashed border, and that a call without the argument still closes its dialogs.